The HTTP POST helper in CommonLib.Net never releases the response or its reader once the body has been read. Repeated calls can leave connections held open until garbage collection, which stalls later requests. Each call should free its response as soon as the body is read.

Right now the method writes the encoded bytes to the request stream and closes that stream. It then casts GetResponse() to HttpWebResponse, wraps GetResponseStream() in a StreamReader using vEncodeHandlerHolder, and returns ReadToEnd(). Neither the response nor the reader is ever disposed. A response that is not closed probably keeps its pooled connection busy, so later requests to the same host can block or time out under load.

I'll put both the response and the StreamReader in stacked using blocks and return ReadToEnd() from inside them. That way they are disposed on normal return and also when reading throws. A try/finally would do the same job but is noisier. The request-stream handling stays as it is, though it could get the same treatment later. A test should call the method many times in a row against one endpoint and check that it neither hangs nor times out, and that the returned body and encoding are unchanged.